The rFactor telemetry module reports car velocity with the wrong sign: a car moving from 10 to 12 reads as -40 instead of +40. That reversed direction probably also feeds the slip-angle check and distorts it. The time step counts only whole milliseconds, so a fast poll makes velocity coarse, or Infinity or NaN when no full millisecond has passed. Velocity should be the change in position over the real elapsed time. The rFactor slip-angle calls should also use the shared angle-difference helper under its common form and namespace, matching the other game modules.

Right now, both rFactor read paths, the current carInfo and the legacy one, take the CG position from carCGLoc and compute VelocityX/Y/Z as the stored previous position minus the new one. They divide by mWatch.ElapsedMilliseconds / 1000.0. The inline comment admits both problems. Going from 10 to 12 in 50 ms gives -40. If no whole millisecond has elapsed, the result is Infinity or NaN, with no exception to warn anyone. Every consumer of these velocities gets a reversed vector, or garbage on a quick poll.

The sign bug matters beyond the velocity fields. The slip-angle blocks normalise a velocity vector and compare Math.Atan2(normVelocityX, normVelocityY) against Yaw. Slip is zeroed unless speed > 1.0 and the wrapped difference is under π/2. If the velocity they use is this reversed one, forward driving would look like travel about π off the heading, and slip would be suppressed. That is probably the visible symptom. I fix it at the source by computing current minus previous, so velocity points the way the car moves. Flipping the sign inside the slip code would leave the public velocity fields wrong.

For the time step I use mWatch.Elapsed.TotalSeconds instead of whole milliseconds. It is a float built from the stopwatch ticks, so 16.7 ms is no longer truncated to 16. A poll a fraction of a millisecond after the last one gets a small nonzero dt instead of zero. This does not make a zero interval impossible in theory, so I won't claim that in the comment. I will drop the sentence about Infinity and NaN and restate the example as (12 - 10) / 0.05 = 40. The ordering comment stays true: the stored positions update after the velocity lines and before the watch restarts.

The angle difference in the three slip blocks is the other piece. The rFactor file calls TelemetryUtilities.RadianDelta(Yaw, travelAngle), and it imports PlatformCommon.Telemetry. The shared helper is being unified as TelemetryUtilities.SubractRadian in the PlatformCommon namespace. The name's spelling is unclear, but it is what the other modules call. Its argument order is minuend first. RadianDelta(a, b) probably meant b minus a, wrapped. So each call becomes SubractRadian(Math.Atan2(normVelocityX, normVelocityY), this.mInfo.Yaw), which keeps the same value and sign. I drop the PlatformCommon.Telemetry using, since PlatformCommon is already imported. The Piboso, SCS, LFS, RBR and AssettoCorsa modules get the same swap, plus the same switch to Elapsed.TotalSeconds where they time steps. Any remaining references to the old namespace or RadianDelta across the project still need a check so the build stays clean.

Edge cases to think about: the first poll after construction still measures from construction, because the watch starts there, so the first velocity is diluted but finite. Slip still guards against low speed with speed > 1.0. The fade in scale = Math.Min(1.0, speed * 0.10) is left alone. The slip sign now depends on travel minus heading, so I need to confirm the ±π/2 gate behaves: forward travel should fall inside it, and reversing should fall outside.

A test should feed the module two frames through a named memory map: the CG location moves by a known amount between polls. It should assert that velocity has the sign of the motion. With real elapsed time the magnitude is not exact, so the check should be the sign and roughly a sensible size. A second case should poll identical frames back to back and assert finite values, not NaN. That mirrors the Assetto Corsa test, which expects SpinX to be 0 on a quick repeat poll.